The factory methods on CddMarker (Ink, Toner, Staples, and both Custom overloads) set the marker type from inline string literals such as "INK" and "CUSTOM". Repeating these literals invites typos and lets them drift apart from the type values defined elsewhere in the class. The factories should take their type values from one shared definition, with no change in behaviour.

Today each factory on CddMarker writes its Type as a string literal: "INK" in Ink, "TONER" in Toner, "STAPLES" in Staples, and "CUSTOM" in both Custom overloads. A misspelled value here would compile cleanly and only surface when a marker is serialized or compared. The class probably already has, or will get, a nested Types holder with named members Ink, Toner, Staples and Custom. I'll point each factory at that member instead of its literal. I still need to confirm those members exist and hold exactly the same strings, so the produced Type values stay byte-for-byte identical.

I prefer the named members over, say, an enum with a string conversion. Type stays a plain string, so custom or unknown vendor types keep working and serialization is untouched. The two Custom overloads must keep calling WithDisplayName and WithDisplayNameLocalized after construction. A test should pin down that each factory yields Type equal to "INK", "TONER", "STAPLES" and "CUSTOM" respectively, and that VendorId and Color pass through unchanged.